The worksheet class spells out the drawing type by its full namespace path, DocumentFormat.OpenXml.Lite.SpreadsheetML.Drawing.WorksheetDrawing, in the DrawingElement property and in the CreateDrawing method. This makes these signatures and the lookup call long and hard to read. The type should be written in its short form, with the public API and runtime behaviour left exactly as they are.

Today DrawingElement resolves the owning SpreadsheetDocument through DocumentManager.Instance.FindDocument using DocumentId. It then calls FindElementFor with the sheet and Drawing.RelationshipId. CreateDrawing returns the drawing that the document creates for this sheet. Both name the return type through the full path, and so does the generic argument to FindElementFor. This is only noise. The change is purely cosmetic: the simple name WorksheetDrawing binds to the same type, so callers, signatures and the DocumentId and Drawing preconditions on the getter all stay the same.

The one real risk is name resolution. Before I rely on the short form, I have to confirm that the DocumentFormat.OpenXml.Lite.SpreadsheetML.Drawing namespace is already imported in this file. If it isn't, I need to add the import. I also have to check that no other WorksheetDrawing type is visible from the Excel.Base namespace or its other imports, because that would make the name ambiguous or bind it to the wrong type. A successful build covers most of this. Beyond that, existing tests that create a drawing and read DrawingElement back should still pass unchanged, which confirms that the same type flows through.